The console's `look` and `click` commands do not yet let tests stay at the player's level. `look` prints only TextMeshPro texts, so the dialog answers, which are legacy UI texts, never show up. It also does not show which button is highlighted, or the enemies and other objects on screen with their positions and health. `click` always takes the first matching button, so the second of several identical shop "Buy" buttons cannot be pressed. Tests therefore reach into game components directly. `look` should report these things, and `click` should accept an optional index after the name.

Today `click NAME` calls `FindButton(name)`, which walks `FindObjectsOfType<Selectable>()` and returns the first active one whose name matches or whose path ends in "/NAME". The shop builds one `ShopSlot(Clone)` per stock item, each with a `Buy` child, so every one of them matches and only the first can be clicked. `look` builds its text lines from `FindObjectsOfType<TMP_Text>()`, so a `UnityEngine.UI.Text` is invisible to it. The dialog's answer items are probably those legacy texts, which is why the dialog test reads `UIDialogItem.text` itself. Nothing in `look` describes the world beyond the camera line.

For `click` I want an optional trailing number. The parse has to stay backward compatible with names that contain spaces or end in digits, so I first try the whole argument as a name with n = 1. Only if that finds nothing, and the last space-separated token parses as an int, do I look up the N-th match of the prefix. `FindButton` gains a count and decrements it on each match. The comment should say the order is the hierarchy's, but I only probably get that from `FindObjectsOfType`. The shop test will expect the recipe to be the second `Buy`, so that test pins the order down for now.

For texts I iterate `Graphic` and take the string from either `TMP_Text` or `Text`, keeping the same enabled, alpha, Visible and non-empty checks. The output format is unchanged, so existing assertions on "text ..." lines still hold. For the highlighted button I read `EventSystem.current.currentSelectedGameObject`, guarding against a missing EventSystem. If it is Visible, I print its path and its x/y position.

The world listing is the larger piece. I gather every enabled `Renderer` and every `Unit` on an active object. I then climb to the topmost ancestor that also has a Renderer or Unit, so a ghoul made of several sprites reports once. I drop anything whose viewport point lies outside 0..1 in x or y. I key results by path in an ordinal `SortedDictionary` so the output order is stable, and I collect transforms in a set so that duplicates from child renderers collapse. A path seen once prints "at x y, screen x y" with the screen coordinates rounded. Many objects under one path, like floor tiles, print a count and the min/max corners, which avoids flooding the output. Health comes from `GetEffectManager()?.unitStatsManager?.health`, with null-conditionals because a unit may lack an effect manager. It is recorded from the first object seen for a path. The viewport test ignores depth, which is fine for an orthographic camera but would probably admit objects behind a perspective camera.

Printing many more coordinates exposes a formatting wart. `"0.##"` turns a small negative value into "-0". So `Number` rounds to two places first and adds `0f` to fold negative zero into zero. A helper `XY` formats a pair so that every position reads the same way. The header comment has to describe the index on `click` and the new `look` lines.

Tests should pin down several things. The dialog answers must appear as "text .../AnswerItem(Clone)/Text: 1) ..." lines. `click ShopSlot(Clone)/Buy 2` followed by a plain `click ShopSlot(Clone)/Buy` must buy the recipe and then the notes. The hall ghoul must appear in `look` as a world line with its position, an integer screen position and "health 30".